The GIF picker no longer builds against the current client code. Its references to the server notifications, the client's GIF search, the select sound, the template asset lookup and the UI scale do not resolve. The notification content enum and its spam-detected member have different names now, and the picker has to say which message type its spam handler takes. The picker should build again and behave as before. It should fetch featured or searched GIFs, play the select sound on focus and on clear, size its visible area correctly, and react to spam-detected notifications only while it is on a panel.

The picker lives in the Highrise.UI namespace and calls Client.Notification and Client.GifSearch as if Client were a type. The client facade is now the static partial class Client inside the Highrise.Client namespace. From inside Highrise.UI, the name Client probably binds to the namespace first, so those members do not resolve. I can reach them as Client.Client. UIEmojiTest has the same problem with Conversation and GifSearch and gets the same fix, so the two files stay consistent. Renaming the namespace or the class would touch far more code than this.

The notification enum alias EventType points at a type that no longer exists. The content kinds are now AnyServerContent, and the spam member is SpamDetectedEventV2 instead of SpamDetectedV2. I keep the alias name EventType and point it at AnyServerContent, so any other use in the file keeps reading the same. UnityEngine also has an EventType, which is probably why an alias was used in the first place.

ClientNotifications.Events.RegisterWhile is now generic over the message struct. It adds a listener for ServerMessage<TMessage> and removes it on DetachFromPanelEvent. The compiler cannot infer TMessage from a method group, so I name fbs.networking.socket.notification.SpamDetectedEventV2 explicitly. I still need to check that OnSpamDetectedEvent's signature matches SignalDelegate<ServerMessage<SpamDetectedEventV2>>. Registration is only removed on detach, so the handler must stop firing once the picker leaves the panel.

Several other names also fail to resolve. SFX is ambiguous or missing, so I qualify it as Peltabex.VirtualWorld.SFX. That class now has a static Play that does nothing for a null sound, and a Sound.HudSelect entry. GetTemplateAsset needs its type argument, UIGifPicker, spelled out. UIView.Scale does not exist. Instead of adding a static scale to the base view, I make UIGifPicker partial and give it a private Scale backed by the panel's scaledPixelsPerPoint. The visible-bounds maths in the scroll handling then divides worldBound by this element's own panel scale. That is arguably more correct than a global value. UIGifPickerCell becomes partial too, in case it needs similar helpers. AsyncContext.Run(owner, action) now exists as an owned context, so the fetch code can stay as it is.

A test should pin down three things. First, a spam-detected notification reaches the handler while the picker is attached and not after it detaches. Second, focusing the search field and clearing the query both trigger a fetch and play the HudSelect sound. Third, the featured path is used when the query is null and the search path otherwise, and the visible cells are still chosen correctly once world bounds are scaled by the panel's pixels per point.